Two menu tests show a message box on top of a window that is already open. One prints the offers list to PDF. The other builds a PDF from pasted text. Both tests currently rely on a helper in the customer-record (Anagrafica) test class to read and dismiss that message. This ties the menu suite to another class's internals. We want the menu tests to capture and close these messages themselves. They must still run unattended without hanging. The clipboard-PDF test must still check that the message names the created file and that the file is a real PDF.

Two menu tests end with a MsgBox shown over an open form. In the offers test, the helper only dismisses the box after the print button. In the clipboard-PDF test, the helper returns the text, and the test asserts it contains the PDF path. Both calls go through AnagraficaTests.LeggiMessaggio. I don't want the menu suite to depend on that helper. It probably also wasn't written with a box stacked on an already-open form in mind, but I'd need to look at it again to be sure.

I'll add a private shared function to the menu test class. It starts a WinForms timer at 200 ms, runs the action, then disposes the timer and returns the captured text. On each tick it looks for the first visible open form whose type name contains "MessageBox". It stops the timer, reads the private msgbox_text field by reflection and closes the box. This is the same polling idea PrestashopTests.ConfermaMessaggi now uses. That method clicks Yes/OK and logs the texts into a shared list, but here I only need a single text back and no button choice, so a small local function is simpler than reaching into yet another test class.

There are some details to handle.
- The tick only fires while the action pumps messages. The modal loop of MsgBox does that, so it works. If no box appears, the function just returns Nothing and the assert fails clearly instead of blocking.
- Calling Close on an OK-only box is enough here.
- If the field lookup fails, the null-conditional gives an empty string rather than an exception.
- VB is case-insensitive, so the clipboard test's local variable `messaggio` would clash with the new `Messaggio` function. I'll rename the local to `avviso` and update the assert that uses it.
- The file needs System.Reflection for BindingFlags, and the unqualified `Timer` must resolve to the Forms timer. Both imports still need a look.

The clipboard-PDF test should keep pinning down that the returned text contains the PDF path and that the file starts with "%PDF". The offers test should keep returning the grid row count, with the message dismissed so the run never stalls.